Code that treats a deleted (trashed) transaction as its own transaction type, and receipt field code that uses shorter names for the screen modes (None, Pick, Enter, Select, Tag, New, Update), has no matching names in the controller enums. It does not build until they exist.

The transaction type enum runs through Personal, CashAdvance and CashAdvanceReturn, with nothing for a deleted transaction, yet the entity wants a REGULAR type cast from the controller enum. I add Regular at the end so the integer values of the existing members stay the same, which matters if they are stored or sent to the service. I document it as a deleted transaction that stays in the trash until it is restored to None. Whether every stored value and server mapping agrees with the new number still needs a look.

For the screen mode enum, I add aliases rather than renaming members, so existing callers keep working. None maps to ReadOnly, Pick and Enter to FromNewExpense, Select and Tag to FromLinkedExpense, New to FromNewCashAdv, and Update to FromLinkedCashAdv. One catch: a switch cannot use both an alias and its target as cases, and ToString on a shared value may give either name. A test should check that each alias equals its target and that the existing transaction type values do not change.